The kickoff result's "caught location" value does not hold a location at all: it holds how far the ball travelled in the air. Every place that reads it has to convert it, and the kickoff dialog can end up at odds with where the return finished. The value should really mean where the ball came down, as the receiving team's yard line, so the kickoff dialog and the turn log give a consistent picture of the kick and the return.

Today the sim sets `fKickoffCaughtLocation` to the air distance. In `GameplayManager`, the start-of-drive branch turns that into the receiver's yard line with `100 - round(fKickoffSpot + distance)`, clamped at 0. It then adds the return yards to get the return's end. The start-location events for both branches get the raw distance. I'm changing the sim to store the receiving team's yard line, `fGoalLine - fLanding`, which goes below 0 for a ball that lands in the end zone. So every reader here has to change too. `iCaught` becomes the rounded location clamped at 0, so an end-zone landing still starts the return at the goal line. The two start-location events still need the distance the ball flew. I rebuild it as `100 - fKickoffSpot - fKickoffCaughtLocation`. That only equals the old air distance if `fGoalLine` is 100, which I should confirm.

I'd rather fix the field's meaning than rename it. Its name already says it is a location, and its doc comment needs the new meaning. The sim test that averages kick distance must use the same conversion. A gameplay test should start a full sim game, play the opening kickoff, and check the dialog. It should parse the "KICK TO THE" number from the first label and check that it is within one yard of the line of scrimmage minus the return yards. It should also check that the second label reads "RETURNED TO THE <line> YARD LINE" and that no exceptions were raised.